The form code for the hierarchical point display and fishnet generation is full of leftovers that make it harder to read and produce compiler and analyser warnings. It has unused locals, variables set to null and then overwritten straight away, casts that do nothing, a cast of a layer to the type it already has, and a stray empty statement after the fishnet output path. I want these cleared out so the code says what it does and the warnings go away. Nothing should behave differently: scale checks, layer creation, labelling, fishnet and statistics output must all stay exactly as they are.

This is a readability pass with no intended change in behaviour, so every edit has to be one where the old and new forms compile to the same thing. Before touching anything I sort the noise into kinds. First, there are locals that nothing reads. Second, there are locals set to null or false and then assigned on the next line. Third, some temporaries exist only to be returned. Last, there are casts and statements that have no effect.

The scale check in the level validation starts from maxScale and minGridsize, which are copies of initScale and cellSize with explicit casts to double. Assigning a numeric value to a double already converts it implicitly, so the casts add nothing, and halving per level gives the same result. The comment's example must still hold afterwards: scale 50000, size 200, level 3 gives 6250 and 50, which pass, and size 60 at level 4 gives 7.5, which is refused.

In the loop that builds the sublayers, pTypeLayer is declared as null and then assigned from creatGeoLayer two lines later. I merge the two into one declaration, keeping the newMinScale halving before the call so the scale range passed in stays the same. In Annotation, pGeoFtrLyr casts the IGeoFeatureLayer parameter to IGeoFeatureLayer and is never used. The method already reads AnnotationProperties from pGeoFeatLyr, so the local can go. In the fishnet routine, x1 and y1 copy XMin and YMin of the extent but nothing reads them; the code only needs y2, the point one unit above the origin. Dropping them is only valid if they really are unused, and the compiler will tell me if I am wrong. The output path assignment ends with an extra semicolon. That is just an empty statement, so removing it changes nothing about the path string.

In PointDisAndStaic and PointDisAndStaic2, st_Result starts as null, is set from AppTools.OpenTable, and is returned. Returning the call directly keeps the same table name: the alias plus "_sta", or alias plus "_sta_" plus the suffix. In sym_btn_Click, bOK starts as false and is overwritten by SelectSymbol(0) at once, so I declare it from the call. The cancel path, which keeps selectedSym and redraws the preview, is untouched. I prefer these small local rewrites over any restructuring, such as merging the two nearly identical statistics methods. The two differ in parameter types and output naming, and folding them together would be a behavioural change that does not belong in a cleanup.

The same kinds of leftovers appear in other files, and I fix them in the same sweep so the warnings go away throughout. These include the getLayerByName and getLayerIndexByName loops that copy the name into a temporary, and the marking code with a copied tmpFN and field indexes for input_fid, near_fid and distance that nothing reads. Others are KeyValuePair copies in foreach bodies, the br flag in the symbol picker, ex.Message.ToString(), and startPath and the empty-string initial value in CreateGDB. In each case I check that the value was truly unused or identical before removing it. A FindField call has no side effect worth keeping.

Tests for this should confirm that nothing changed rather than check something new. The level check should accept and refuse the same scale and cell-size pairs as the comment's example. Each sublayer should get the same definition expression, scale range and single label class. The fishnet should still write its label points to the same feature class, and the statistics tables should open under the same names. A clean build with fewer warnings is the other signal that the pass did what it should.